When sales prices are exported to Logo XML, DATE_ENDED does not come out in the MM.dd.yyyy form that DATE_STARTED uses. It follows the machine's regional short-date format instead. On a Turkish-culture machine, an end date of 31 Dec 2024 becomes something like "31.12.2024", which Logo reads with day and month swapped or rejects. End dates should use the same month-first form as start dates, whatever the culture.

In the price writers, DATE_STARTED is written by passing Baslangictarihi to String.Format with the "{0:MM.dd.yyyy}" specifier, so the date is formatted as intended. DATE_ENDED passes Bitistarihi.ToShortDateString() to the same specifier. That argument is already a string, so the custom date format is ignored. The output is whatever the current culture's short date looks like, which can be day-first, use other separators, or use a two-digit year. The fix is to pass the DateTime itself, exactly as the start date does. The same mistake appears in two places in the writer (one block around the sales price, and another that is probably for a different price type), so I'll fix both. Since '.' in a custom format string is a literal and not a culture separator, the result is stable across cultures.

The test should write a sales price XML to a temporary folder, using a start date of 2 Jan and an end date of 31 Dec. It should assert "01.02.2024" and "12.31.2024". Day 31 cannot be a month, so a swapped order fails clearly. The test should delete the folder afterwards.